The start time combo boxes open with the current UTC date and time, but the value is later read as local time and converted to UTC. On any PC not set to UTC the default start time is therefore shifted by the zone offset. The defaults should show the PC's current local time, so that accepting them gives the intended start time.

Right now the year, month, day, hour, minute and second boxes (cbo_StartTimeY through cbo_StartTimeS) are filled from System.DateTime.UtcNow. The comment next to them says comboxSelectedIndexChanged later calls ToUniversalTime on the parsed value. That handler treats the text as local time, so a UTC value gets converted a second time. East of Greenwich the default start time lands in the past, and to the west it lands in the future. The date can also roll over near midnight. The fix that matches the existing conversion path is to fill the boxes from System.DateTime.Now. I considered leaving the boxes in UTC and skipping the conversion in the handler, but that would change how every value a user picks by hand gets read. The local TimeZoneInfo variable nearby also suggests the UI is meant to work in local time.

Each field reads the clock separately, which was already true before. A second or minute can tick over partway through, but that is not new. I'll still look at comboxSelectedIndexChanged to confirm it really parses as local. I also want a test with a non-UTC zone that checks the default boxes round-trip to UTC now within a few seconds.